When a box in the track store is dismissed, the same touch that closes it can also act on the next offer box drawn in its place, for instance the Facebook "Get FREE access to Level 11 to 15" offer. That can unlock tracks or open a page the player never chose. Closing a box should only close it.

The case I want to reproduce: with counter at 2 and Track4 unlocked, tapping the GetItNow5Bike button while offline probably brings up a box starting "Unable…". After going online and pressing Close, the store draws the Facebook offer box under the finger in the same frame. The likely cause is that the store's GUI code handles the Close press, changes which box is showing, and then lets the new box read the same press in that frame. Its Like button then fires, setting Track11 and opening a URL. I still need to check exactly where the store reads the button so I can stop one touch from feeding two boxes. A fix inside the box-drawing code seems better than adding a per-button delay in each caller.

The test should press Close and then advance one more frame. After that, the "Unable" box must be gone and the Facebook offer must be drawn. PlayerPrefs must have no Track11 key and Host.OpenedUrls must be empty. A similar press-handling issue exists in MainMenuOtherGreatGames. There, cooldownTimer is never reset when canPress becomes true, so only the first press waits out the 1-second cooldown. Resetting the timer at that point makes every press wait, and a separate main-menu test checks this over two presses.